The MS20 settings page crashes or misbehaves on ordinary mistakes. Pressing a read button before communication has started, leaving a drop-down with no selection, or typing a malformed manufacture date or time lets an unhandled exception through. Serial numbers above 32767 read back from a device show as negative, even though they are written as unsigned. Each of these should instead give a short message ("尚未启动通信" when communication is not started, "输入错误!" for bad input) and send nothing. Serial numbers should show exactly as stored. The page is used on the bench to configure sensors, and a crash loses the operator's session.

Right now most of the read handlers on this form, such as buttonGetSoilType_Click, buttonGetCalibAir_Click, buttonGetTempCalib_Click and buttonGetVWCUDF_Click, call their Get method straight away without checking IsRunning(). The comment at start says IsRunning tests only whether commService is non-null, and Stop sets it back to null. So a read pressed before start, or after stop, probably reaches a null service. I want every such button to check IsRunning() first and show "尚未启动通信", which is the wording for a session that has not started. SetDacCalib, SetDacMode and GetDacCalib's button need the same check, because they build and send requests on their own paths.

The set methods unbox combo values with (ushort)(int)SelectedValue. The existing comment already admits this cast throws when nothing is selected. I could fall back to a default value, but silently writing a default register to a sensor is worse than refusing. So each set method should check SelectedValue for null before building any DataUnion, show "输入错误!" and return. This covers the USART set (all five combos together), soil type, sensor type, output type, MS upper range, and both AQ parameter boxes. In the USART method, the first register is already added to listu before the combo check. Returning there just drops the request unsent, which is fine.

SetModInfo parses the date and time with Split and ushort.Parse and catches nothing, as its summary says. A missing '-' or ':' gives an index error, and bad digits give a format or overflow exception. I'll put the whole parsing block, including the serial number, in one try/catch that reports "输入错误!" and returns before anything is sent. One catch for the block is enough; the operator only needs to know the entry is wrong. The summary comment should then describe the new behaviour.

The serial number display reads arr[3] into a short, so values over 32767 show as negative, while SetModInfo writes it as ushort. Reading it as ushort makes the value match what was written. In the default-filling code, filledNo is declared int but assigned from ushort.Parse; I'll make it ushort so the types agree. That is a consistency fix, not a behaviour change.

SetEpsilonCalibSegCoff is the awkward one. It probably runs right after the breakpoint write, and if that path already shows the not-started message, a second popup would be noise. So it should only return quietly when not running. I still need to confirm the breakpoint write really does check and report, or this becomes a silent no-op. At start, IsSpinProcessed should be set to true before the new commService is built. I'm inferring that this flag gates how spin-control value changes are handled, and that a fresh session should begin from that state. I'll check its other uses before relying on that.

Tests should pin down the following. With communication stopped, each read button and the DAC calibration and mode actions show the not-started message and send nothing. With communication running, an empty combo in any set action shows "输入错误!" and sends nothing. A manufacture date without dashes, or a time with letters, shows the same message and no SET request goes out. A device serial of 40000 displays as 40000. Valid input still sends the same register values as before.